The player's front-ray check rebuilds a copy of its offset vector every time it casts or draws the ray. It also reaches the warning marker's animation through a needless detour. The code should read plainly and behave exactly as it does now.

Each frame, the front check builds a new Vector3 from the x, y and z of frontoffSets. It adds that to transform.position for both Debug.DrawRay and Physics.Raycast. Since the field is read component by component, including z, it is probably already a Vector3, so adding it directly gives the same origin without the copy. One check remains: if frontoffSets were some other type, an implicit conversion could change the result. When the ray hits the marker and x is false, the code plays hur.gameObject.animation. The legacy animation shortcut is available on hur itself, whether it is a Component or a GameObject, so going through gameObject adds nothing.

I am leaving the rest alone on purpose. That includes the 5f reach, the world-axis offset, the timeScale check, and StartCoroutine("abc") running on every frame the ray meets the marker. A test should confirm two things. The ray origin still equals the position plus the offset. The marker animation still plays once, guarded by x.